The brief search XML asks the BRIEF_ASSETREFERENCES relationship for a field named DIGITALASEETID, which is a misspelling. Because of it, the digital asset IDs referenced by a brief probably come back missing or cause the search to fail. The query should request the correctly spelled asset ID field, so that brief asset references load.

The search XML builder adds a RELATIONSHIP element for BRIEF_ASSETREFERENCES whose select list holds one expression, FIELDNAME DIGITALASEETID. That looks like a typo for DIGITALASSETID, with an E in place of the second S. The search engine probably resolves field names strictly, so the asset reference column either comes back empty or the query errors. My fix corrects the field name in that one string and leaves the relationship name, the select list structure and the FILTERLIST that follows untouched.

Before I change it, I still need to check the schema or metadata for BRIEF_ASSETREFERENCES and confirm the real column is DIGITALASSETID. I also need to search the project for the misspelled name in case any result-parsing code reads that key back, because those readers would need the same correction. A test should build this search XML and assert it contains FIELDNAME DIGITALASSETID under BRIEF_ASSETREFERENCES. Ideally it should also check that a brief with attached assets returns their IDs.